When the service test reaches the service but finds no model, the Run button can still be enabled, either left over from an earlier test or switched on even though there is nothing to select. Run should only be possible when a model can actually be chosen.

Right now, in the branch where the service answers but returns no model, the code only sets errorLabel to "Service beschikbaar, maar geen model gevonden!". It never touches RunButton, so it keeps whatever state it had before. In the catch path, an error whose message starts with "'Voor model '" is treated the same way, and there RunButton is set to enabled outright. The comment says the combo keeps the models from the previous successful test. But if no test ever succeeded, that list is empty and the user can press Run with nothing selected.

In the plain no-model branch I will disable RunButton outright. In the catch path I will not simply disable it. Since the combo deliberately keeps the earlier models, I will enable Run only when `models` is non-null and has at least one entry, so a user who had a working list can still run. The comment needs updating to match. A test should check that after testing a reachable service that reports no models, the combo is empty, the error label shows that message, and RunButton is disabled.